The codebase is partway through moving its namespaces from PelreLin.DIAStudio to PelreLin.DranoVel. The Plc programming function file still declares itself under the old root and imports old-root namespaces, so it is out of step with the code around it and may fail to build. It should live under the new root, with its imports pointing where the types now are.

The file sits in PelreLin.DIAStudio.Plc.Function.Programming and imports a dozen PelreLin.DIAStudio namespaces. These include IntelliSense.VariableTrie, Plc.Product, Product.Function.Parameter, the Programming.Project.UI namespaces, Utility.Debug and Utility.EventArg, and UIFramework.Modules.Layout. It also pulls in Plc.UI.Layout.OnlineManager twice, once as a plain import and once through the LayoutDrilled alias. Sibling files in the same namespace, such as the programming project function, now use PelreLin.DranoVel.Plc.Function.Programming. I move this file's namespace to match so they keep sharing a namespace.

I swap each import to its DranoVel equivalent, but only where the type has actually moved. PelreLin.DIAStudio.Interface stays as it is, just as it does in the other files, so I do not rename blindly. I drop Plc.UI.Layout.OnlineManager and its LayoutDrilled alias, Product.UI.ViewManager, and Programming.Utility.Custom. The other files drop Product.UI.ViewManager and Programming.Utility.Custom as well, which suggests nothing here uses them anymore, though I still need to check each usage, including any LayoutDrilled-qualified names. I add PelreLin.DranoVel.Plc.Function, as the programming project function file does, even though the new nesting under DranoVel.Plc.Function already resolves that parent namespace implicitly, just as the old nesting did.

The real test is that the whole solution compiles with no ambiguous or missing type references. Because other files are in the middle of the same move, I also need to check for any remaining references to the old namespace, such as XAML or reflection-based type names.